Agents registered through either IDataSync.RegisterChangeAgent overload are never treated as inventory agents, whatever doesInventory value the caller passes. An asynchronous inventory post is also queued without identifying itself as an inventory request. Router instance lookup is guarded by a different lock from the one that protects router state. Inventory must reach the agents that ask for it, and concurrent router access must be consistent.

Both IDataSync.RegisterChangeAgent overloads accept a doesInventory argument but pass a hard-coded false to RegisterAgent. Every change agent is therefore registered as non-inventory, and the flag has no effect. I will forward the caller's value in both overloads. IDataSyncServer.PostInventoryAsync queues PostInventoryInternal with null as the first argument. I will pass "Inventory" there so the background post identifies what it is, the same way other callers presumably identify theirs. I still need to confirm how PostInventoryInternal uses that parameter, so the string matches what it expects.

The router-instance method takes lock (_syncObject), yet it reads and mutates mRouterInstances and removes entries from mRegisteredRouters. The rest of the router bookkeeping is probably guarded by mRouterLock, so these two locks do not exclude each other. I will switch this method to mRouterLock in write mode, because it mutates the collections; a read lock would not be enough. The exit goes in a finally block so an exception during router creation cannot leave the lock held. The closing brace of the old lock block is also mis-indented, and I will fix it. One risk: if mRouterLock does not allow recursion and this method can be reached while the lock is already held, it will throw, so I need to check the call paths. Tests should confirm three things: an agent registered with doesInventory true receives inventory posts, one registered with false does not, and concurrent router lookups alongside registration do not corrupt the collections.